Throughout the menu-group and desktop-item code, lists of numeric identifiers are called "pelrimex": the group list on menu items, the database fetch for menu groups, the desktop renumbering and removal helpers, and the comments around them. The term is unclear. Nearby documentation already speaks of "groupids", and the values really are plain integer ids. Anyone reading or changing this code has to guess what the word means. I want every one of these to be named plainly as ids, with no change in behaviour, so the code says what it holds.

Today `MemoItem` exposes a public `GroupPelrimex` list of ints, the groups a node also belongs to. The menu view reads it in several places. It counts favourites as items whose list contains 1 to set `CanAdd` and `CanRm`. It adds or removes a group id while noting the changed `AbsIndex` in `memos`. At startup `InitMenus` calls `FetchMenuGroupPelrimex`, which asks `DbUsage.FetchMenuGroupPelrimex` for a dictionary from index to id list and appends each list onto the matching item. `HasGroup` and `IsInClassification` read the same field. The desktop view uses the same word for its item ids in `ResetItemPelrimex`, `CopyAllSelection` and `RemoveByPelrimex`.

Nothing is broken at runtime. The problem is the name. The values are ids: the DbUsage summary already says it returns "the groupids", and `MdiGroupDropDownBtInfo` is built from one of these ints. So I'll rename things to say ids everywhere. That means `GroupIds`, `FetchMenuGroupIds` on both the view and DbUsage, `ResetItemIds`, `RemoveByIds`, the local variables and parameters, and the comments, including the German field comment.

I could keep the old public names as thin wrappers that forward to new ones. That would leave two names for one thing. As far as I can tell the callers live in this solution, so a straight rename is cleaner. I still need to search for any string-based access to `GroupPelrimex`, such as bindings or reflection, because the compiler won't catch those.

Behaviour must stay the same, so I'm careful only to swap names and not touch logic. The DbUsage fetch still drops 1 from the parsed list and re-adds it only when the index is in the favourites set. `IsInClassification` still treats an id of zero or less as matching every node. `FetchMenuGroupIds` still returns early when there are no memos with an `AbsIndex`. It also still uses the deferred query that runs twice, and items missing from the result keep what they have. On the desktop side, the selected ids are still collected into an array before the copies are appended. Removal still goes in descending id order, which relies on `Id` equalling the list index.

Tests should pin down that behaviour across the rename. The favourite counts should drive `CanAdd` and `CanRm` as before. Adding an id twice should leave one entry and record the index once. `IsInClassification` should match everything for id 0. Fetching should map each index to its ids, with group 1 coming only from favourites. Removing copies on the desktop should leave the right items with renumbered ids.